The platform's sample program, which loads the SWMM module and calls its jobs, does not show pump group availability. It registers one pump with no availability data and no group, so nobody can see the platform compute a group's availability from its pumps (J17). The sample should set up a pump group of two pumps, each with its own availability series, and print the group's resulting availability over the first hour. Each value should show its time and be marked when it is estimated. That makes the feature visible and lets people check it by hand.

Right now the program builds a hydraulic and a hydrologic model and a few junctions and a conduit. It also builds a single pump "P1" with nothing but a name and parent, and passes all of them to `ModuleRuntime.Start`. It then prints the services, forms and the system hierarchy. Nothing exercises pump availability, so the group availability computation that lands with this work goes unseen in the sample.

I want the sample to use the same data as the new `PumpGroupAvailabilityTests`, so its output can be checked against the test by eye. P1 has samples at 0, 5 and 10 minutes with values 1, 1 and 0. P2 has samples at 0 and 10 minutes, both 1. A group G1 takes both pumps through `PumpsDependency`. The pumps and the group have to exist before `ModuleRuntime.Start`, because the runtime gets its entities there. So I build them as local variables and pass those in place of the inline pump. I keep `group` in a variable so I can read `group.AvailabilityTimeSeries` after the hierarchy prints. I could let the group compute availability lazily inside the printing code, but reading the series the platform filled in is the honest demonstration.

To build the series I add a small helper, `Availability`, which takes minute offsets from a fixed UTC start. It saves raw samples with `DataSampleHelper.CreateRaw` and blocks on `SaveDataSamplesAsync`, since the surrounding method is probably synchronous. This needs the `FendaVia.Em2s.TimeSeries` namespace imported. For output I read one hour from the start and print each sample as `HH:mm=value`. I append "(estimated)" when the quality has the `Estimated` flag.

The interesting edge is minute 5, where only P1 has a sample. The test expects 2, 1 and 1 at 0, 5 and 10 minutes, with only the middle one estimated. The sample should show exactly that. The test also fixes what I don't show here. A group whose pumps include one without a series gets an empty availability series. A valid group validates cleanly. A group with no pumps gives a single validation error of type `Error`.